When no device is linked, the code that works out the card size crashes with a null reference. Separately, a failed backup-tip check during auto detection wipes out an AutoVersion that was already set. Both should be handled gracefully, and a usable AutoVersion should be kept.

In the first spot, `lid` is already built behind a null check on `Common.LinkDevice`. The very next condition then reads `Common.LinkDevice.Path` with no such check, so a missing linked device throws before `CardSize` is considered at all. I'm adding the same `Common.LinkDevice != null` test to the front of that condition. Short-circuiting then skips the `GetDriverSpace` call and `CardSize` keeps whatever value it had. I'm choosing this over wrapping the whole block in a try/catch because it matches the guard style the `lid` line already uses.

In the second spot, `Common.AutoVersion` is set to either `sd` or null, depending on `getByNavibackupTip()`. A false result therefore clears any earlier value. I'll assign only on success, so a previous AutoVersion survives a failed probe. One thing still needs a look: whether other code relies on AutoVersion being reset to null here. Tests should cover a null `LinkDevice` with no exception, and an existing AutoVersion that stays unchanged when the tip check returns false.